The GitHub helper in the update server is hard to read. The method that downloads a project's summary is spelled getProjectSumamry, so every caller has to repeat the typo. Several local variables have names that don't match their contents: the line picked from the summary is called "author", the downloaded summary is called "emetadataStr", and an MD5 hash is called "d5". There are also leftover temporaries and a WebClient that is created but never used. I want the method name fixed, the names made accurate and the clutter removed. Downloads, parsing and generated links must behave exactly as they do now.

The helper has four pieces I care about. The first is a key/value lookup. It splits the summary into lines, finds the first line whose spaces-stripped, lowercased form starts with the normalized parameter, and returns the text after the first "=". That text is trimmed and has "<$lb$>" expanded to a line break. If no line matches, it returns the default. The found line is named "author" even though the lookup is generic, and the lambda calls ToString() on something that is already a string. Second, getProjectSumamry tries one summary URI and, if that throws, tries the other. A failure on the second attempt is deliberately left to reach the caller. Third, the update-script fetch puts the download into a local and returns it, with no real work in between. Fourth, getUpdatePackageUri opens a WebClient in a using block but only builds a string.

None of this is a functional bug. The problem is that the names mislead whoever reads the code next. "author" suggests author-specific parsing. "emetadataStr" suggests some other file format. "d5" says nothing. The misspelled method name is the most expensive of these, because it spreads into every caller. The unused WebClient in getUpdatePackageUri is also misleading, since it suggests the method talks to the network when it doesn't.

My plan is to rename "author" to "line", "emetadataStr" to "summaryStr" and "d5" to "hash". I'll drop the redundant ToString(), return the download directly in the update-script fetch, and return ComputeHash's result directly in ComputeFileHash. I'll also delete the WebClient wrapper from getUpdatePackageUri, leaving its body as plain string construction. I considered leaving the old misspelled name in place as a forwarding alias, but the method is internal, so every caller is in this assembly and I can simply update them. The dialog thread that reads InputArgs.DialogData["project root"] calls it, and I'll change that call. I still need to search the project for any other uses of getProjectSumamry before calling this done.

I want behaviour to stay identical, so I'll check the risky spots. The try/catch fallback in the summary download keeps its shape, and its comment about the uncaught second failure stays true. The lookup still splits on the first "=" only, with a limit of 2. So a value that contains "=" comes back whole, and a matching line with no "=" still throws an index error, exactly as it does now. I won't touch that. In the package URI, the zip-part extension logic is unchanged: part 0 gives "zip", and other parts get a "z" prefix with zero-padding below 10. The "tree/master" to "master" rewrite also stays the same.

Removing the WebClient from getUpdatePackageUri has no observable effect, because nothing inside that block used it. In the update-script fetch the WebClient is still needed and remains. Only the pointless local goes away. In ComputeFileHash the md5 and stream using blocks still dispose in the same order, because returning from inside them is equivalent to what happens now.

For tests I'd pin down the things a careless refactor could break. getUpdatePackageUri should produce the same URIs for version 1 and for a higher version, and for zip parts 0, 3 and 12. The key lookup should match regardless of spacing and case, keep "=" inside values, expand "<$lb$>", and return the default when no line matches. ComputeFileHashString should give 32 lowercase hex characters for a known file. Finally, the build itself confirms that no caller still uses the misspelled name.